When a BrironexButton has rounded borders turned on, painting it fails under Mono. The native Windows call that builds the corner region does not exist there. Buttons with rounded borders need to draw correctly on Mono as well as on Windows. They should keep the same 5x5 rounded corners, and those corners should follow the button's current size.

Right now, whenever varRoundBorder is set, the paint path rebuilds the button's Region on every paint. It does this by P/Invoking CreateRoundRectRgn from Gdi32.dll over the rectangle from (0, 0) to the current Width and Height, with a 5x5 ellipse, and wrapping the handle in Region.FromHrgn. Gdi32 isn't there under Mono, so the DllImport can't resolve. I could try to guard the call or load the function some other way, but the cleaner fix is to drop native code entirely. I'll build a GraphicsPath from four 90-degree arcs in a 5x5 box, one per corner, going clockwise from the top-left at 180 degrees, and hand it to new Region(path).

The path is disposable, so it goes in a using block. I keep the region reapplied on every paint so resizing still works. Once the DllImport goes, the System.Runtime.InteropServices import has no other use. Very small buttons, narrower than 5 pixels, would produce overlapping arcs, but that case is probably rare. A test should paint a rounded button and check that a Region is set and that the corner pixels fall outside it while the center falls inside.